When the browser program is started with stored credentials, a login or password that contains a double quote, or that ends in a backslash, does not reach the program intact. The program then reads the wrong value, and the login fails. Any login and password, with spaces, quotes or backslashes, should come back exactly as given when the started program reads its own command line.

Today OpenExeIfNecessary builds the arguments by wrapping the login and password in plain double quotes. That keeps a value with spaces together. But a quote inside the value ends the quoted argument early. A trailing backslash is worse: it sits right before the closing quote, so it escapes that quote. Under the Windows command-line rules these values get split or merged. I want a small helper that quotes one argument by those rules. It puts a backslash before each inner quote and doubles any run of backslashes that comes before a quote. It also doubles a run of backslashes at the end, so the closing quote stays a real quote. A null value becomes an empty quoted argument. The other backslashes inside the value stay as they are.

The reading side has to match. Right now the parser splits on single spaces and trims quotes, so even "anna lee" would break. GetCommandLineParameters needs to keep a quoted token whole, and GetSwitchValue needs to unescape it. A round-trip test should pin this down. It should capture the started command line, feed it to CommandLineParser, and check that a login with a space and a password with a quote and a trailing backslash come back unchanged, with the inactive flag still read.